Right now the QR code data check accepts everything and explains nothing. The verify routine always reports success, and the error-message routine always returns an empty string. So the QR dialog lets through empty data, characters the chosen mode cannot encode (letters in numeric mode, lowercase in alphanumeric, half-width kana in kanji), data too long for the selected error-correction level and fixed version, and link numbers outside 1 to the link count. I want each of these caught before the object is accepted, with a distinct Japanese message for each fault, so users find out at OK time rather than getting a broken or unprintable symbol.

Today QRVerifyData in RQRCode is a stub that returns 0 whatever it is given. GetErrorMessge always returns "". Callers already pass everything needed to judge the data: the option type (plain QR or GS1QR), the data, the mode, the level, the fixed version, the link count and ID, and the character-set choice. They just get no answer back. The detail dialog is now being wired up to edit mode, level, version and linking, so the check has to become real. Otherwise those settings can produce nonsense.

I'll define public integer codes for the caller and the tests: none, no data, bad character, too long, and bad link ID, with zero meaning success as the doc comment already says. The order of checks matters. Empty data comes first. The link ID check comes next, failing when linkId is below 1 or above linkCount, so a 0 and an ID past the count both fail. Then comes a per-character pass driven by RObjQR.EnumMode. Numeric allows only 0–9. Alphanumeric allows the 45-character QR set, which excludes lowercase. Kanji is the subtle one: a character must encode to exactly two Shift_JIS bytes and round-trip back to itself. That rejects ASCII, half-width katakana (one byte) and unmappable characters, but accepts full-width letters and hiragana. Byte mode and anything else accept everything. Code page 932 may need the CodePages encoding provider registered on newer runtimes; that still needs a look.

For capacity I could keep tables of data capacity per version, level and mode, but they are large and easy to get wrong. That is especially true for GS1, where the FNC1 overhead shifts the limit. ZXing is the library the project already relies on for QR, so I'll simply ask ZXing.QrCode.Internal.Encoder.encode to build the symbol with the same hints the renderer would use: character set (Shift_JIS when the mode is Kanji or the character-set choice is ShiftJIS, otherwise UTF-8), QR_VERSION only when versionLock is above 0, GS1_FORMAT for GS1QR, and the error-correction level mapped L/M/Q/H from the level index. A WriterException means too long. This keeps the verdict consistent with what actually gets printed.

Linking needs care. Each symbol in a structured-append set holds only its share, so I split the data into chunks of ceil(length / linkCount) characters and encode only the chunk for this linkId. Start and length are clamped so a short final chunk, or an empty one, doesn't throw. I don't add Structured Append header bits, so results near the boundary are slightly generous. That's acceptable for an input check. The level index is used directly as an array index, so it must be 0–3; the combo box should guarantee that.

GetErrorMessge gets one distinct Japanese message per fault and "" for success or unknown codes. Alongside this, the details form fills its version list 1–40 after the "automatic" item, loads and saves mode, level, character set, version, link count and ID, and cell size, and shows the cell size in mm when the DPI is known. The main QR dialog presumably calls the verifier on OK; that still needs checking.

Tests should pin down the mode rules with examples that fail and pass: letters in numeric mode, a hyphen plus lowercase in alphanumeric, ASCII or half-width kana in kanji, and full-width text that passes. For capacity, numeric at level H fits 17 digits in version 1 and 18 fails. Version 2 accepts 18. GS1 loses a digit to FNC1. Splitting 34 digits across two links keeps version 1 working at 17 digits per symbol. Link IDs of 0 and count+1 are rejected. Every fault code must map to a non-empty, distinct message.